When a purchase document is exported with "Export current", the saved file should open in the desktop's default application for its type. On Linux it does not open, and the user may see an error box instead. Exporting should hand the file to the system's opener, the same way the F1 help file is opened, so the export result appears without any error.

After the save dialog, the export handler in frmMainPurchase puts SaveDialog.FileName into oSendMail.StartInfo.FileName and calls oSendMail.Start(). That asks the runtime to run the document itself. On Linux this probably fails, or does nothing useful, because nothing maps a .pdf to a viewer unless the start goes through a shell-style opener. The catch block then shows the exception in an "Export File" message box. The file is still saved, as the comment says, but it does not open. F1 already opens the help file through LaunchApp, which probably goes through xdg-open; I still need to check how it builds its arguments. Calling LaunchApp(oSendMail.StartInfo.FileName) reuses that one tested path instead of adding a second set of platform checks on oSendMail. I keep the existing try/catch, so a failure to launch still does not undo the export.

The test should confirm that the opener receives the exact exported path and that no error dialog appears. I will put a fake executable xdg-open in a temp directory at the front of PATH. It writes its first argument to a log file. The test exports to a PDF in that directory and polls for the log for up to 10 seconds while pumping messages. It then asserts that the only dialog seen was the export dialog and that the log holds the PDF path. The finally block restores PATH and deletes the directory.